Applying a filter text in the hotkey dialog misreads it. Text with no step separator but containing a colon is treated as a key sequence. Multi-step text can yield blank pieces. An empty filter leaves the dialog in advanced mode. Each filter should restore the right mode and fields.

Today ApplyFilterText strips every "-" and then picks the sequence path whenever the text contains a colon. That splits on single spaces and reads ss[0].Split(':') into FC_TypeThreeA and FC_TypeOne. A colon does not really mark a sequence; the step separator does. Once its dashes are removed, the separator leaves a space. So I branch on a space instead, and space-free text goes to the single-key branch. I still need to check that branch handles the inputs that now reach it.

Stripping dashes from a separator that is probably padded with spaces leaves a run of spaces. A plain split then gives empty entries that shift the step count and the later indexes. I split with RemoveEmptyEntries to avoid that. An empty filter currently returns early and leaves whatever mode was active, so it should also switch back to basic mode with ToggleBasicAdvMode(false). Tests should cover empty text resetting the mode, single-step text taking the single-key branch, and two-step text filling both steps.